Starting the application on a fresh database, and opening its screens one after another, should be quiet and should work the same under Mono as under .NET. Today the start form loads part of its own state by hand. It fetches the currency with a direct query, and it fills the linked-accounts data before and apart from the options load, so start-up state comes from two places. The Tokens screen also hands its Doctor Fee text box a numeric default where the other text boxes get text. The wanted outcome is that a new install starts cleanly, shows the settings wizard only until it has been finished, and has every menu entry open its screen without error messages.

Today MDIMain_Load makes the database ready and fixes company "1" and the signed-in Windows user. It then calls FillLinkedAccountsDataSet and Utility.GlobalOptions.LoadOptions. After that it opens its own DBConn, sets CurrencyCode from "Select Code From Currency" and reads WizardCompleted in the same Try block. Any failure in that block comes up as a MsgBox. So start-up state is spread over two places: the options loader, and ad hoc queries in the form. I want the options load to be the single place that brings in globals, options and currency.

The plan is to stop reading the currency in MDIMain and let LoadOptions supply CurrencyCode. I will also drop the separate FillLinkedAccountsDataSet call here. The form then only asks the database whether the wizard has been completed. I still need to check that LoadOptions really sets CurrencyCode. I also need to see where the linked-accounts data gets filled now, or whether some screen still expects it from start-up. Otherwise a screen that depends on it would fail later and far from the cause. I could keep the currency query in the form and simply guard it, but that would keep two loaders side by side. The summary comment should say that LoadOptions now brings the currency, and that the user is the one signed in to the machine.

While I am here, the Tokens entry list gives DoctorFee the Integer 0 as its default. The other text-box defaults I can see in this project are strings, such as String.Empty and "MaxID". A text box probably ought to get text, and an Integer there may convert differently on Mono. So I will pass "0" for DoctorFee. The rules stay as they are: IsNumeric, shown, not read-only.

A test should start the app on its own throwaway database. With the wizard not yet done, the wizard should come up exactly once. Finishing it should store WizardCompleted, the business title and the accounting choice. A second MDIMain on the same database should not show the wizard again. A second test should click every leaf menu entry except Exit. Each one should open a form or dialog and raise no message boxes. That second test is the one that would catch a missing currency, or linked accounts that are no longer loaded, on a fresh database.